The catalog list keeps a reference to whichever editor is open. Nothing ever reads it. It is only set when the editor is shown and cleared when it closes, so it is dead state. It should go, so the list tracks only state it actually uses.

Right now ucCatalogs has a field m_Editor, typed as Control, that holds the open editor. ShowEditor sets it, and the close handler sets it back to Nothing after it removes the editor from its parent. That close handler reads Dirty late-bound from sender, removes the editor, makes the list visible again, reloads the data and disposes the editor. Every step works from the sender and editor it is given, never from the field, so the field adds nothing. Its comment only explains why it is typed as Control rather than as a WPF type. With no field left, that concern goes away too.

I'll drop the field and both places that assign it. Before that I still need to search the rest of the class for any other read of m_Editor, since only these spots are in front of me. A test should confirm that opening and closing an editor still brings the list back, reloads it and carries over the dirty flag.